The automation side of the Guardian tester can write a transaction log, but it cannot yet do anything with one. Comparing a run against a template or against another run, reading keyword rules from meta data, writing simulator test cases, choosing the simulator or server configuration, updating GuardianConfig.xml with till information, and replaying a logged sale against the service are all unimplemented. Replayed runs therefore cannot be checked. These operations should work and be covered by tests, so that a recorded test can be replayed and its result judged automatically.

Today most of HandleXML's replay and compare members have empty bodies, ObtainMetaDataKeywordParameters, SetGuardianServerConfiguration, SetSimulatorConfiguration and CreateSimulatorXmlFile among them. An empty VB function returns the type's default. A caller therefore gets False, zero or the first enum value back and learns nothing. The existing tests only cover writing the log and the missing-file paths, so none of this behaviour is pinned. I am filling in the bodies and, in this test file, writing tests that hold each piece to what its real consumer expects.

For template comparison I build a log with the same writer the tester uses, then write a template that differs only in MerchantName and uses a $STAMP$ keyword with a ParseFormat for the timestamps. The test should pin several things. Exactly one difference is counted, and it is a TEXT_ERROR. Its node, parent, grandparent and both values are right. GetFirstCompareError names the node. The keyword values are read in order from TestStarted and TestFinished. For comparing two results against each other, the meta data carries a keyword with RegEx, a single-number Length and Compare="false". Two runs whose timestamps differ then compare equal with the meta data, but differ once without it, when the meta path is empty. A value that breaks the regex and length and is missing a node must give two errors, a PARSING_ERROR followed by a NODE_NOT_FOUND. I rely on the length rule I am writing: "min-max", or one number meaning both, and an empty value allowing any length.

I check the simulator file and the configuration through their real readers instead of inspecting the XML text. A hand check of element names would pass even if the format were wrong. So the created Login.xml is loaded by TransactionSimulator. Its error string must be empty, and LoginClient must return Success. The same goes for the configuration: after UpdateConfigFile I load the written file with GuardianConfigConstants.LoadGuardianServerTestConfig. I then assert the merchant name came through and that SimulationMode is on.

The selector functions share one check. The file must exist, load, and have the expected root, Simulator_config or GuardianConfig. The stored id is the full path. A test should show that a simulator file is refused as a server configuration with NODE_MISSING. It should also show that the written GuardianConfig is accepted, and that a missing folder gives DIRECTORY_NOT_FOUND for CreateSimulatorXmlFile.

Process needs the running service, so it goes into its own class that uses GuardianServiceFixture through IClassFixture. Putting it in the existing class would make the file-only tests start the service too. Each run writes to a Guid-named log in the fixture's folder so runs don't collide. The sale's answer to the question comes from the TransactionParameters in the log. The assertions tie the return value to the recorded QuestionResponse, and they check Message2, the CallbackID attribute, the TestFinished Result against info.ResponseCode, the amount and the merchant. This test pins replay end to end without fixing whether the sale is authorised.

Beyond the implementations, the test file needs more imports. It needs HandleXML's nested enums, so that PARSEFILETYPE and COMPARE_ERROR_TYPE can be named plainly, and it needs the configuration and simulator namespaces. One thing still needs a look: the shipped GuardianConfig.xml under norsato/guardian/config must be copied to the test output folder, or that test cannot find it.